The standard-font code in the graphics layer is hard to follow because its helper types have names that say nothing about what they do. The table of built-in metrics for the standard 14 fonts is called ContextTree, the encoding used for CID fonts is StubStack, and the PDFDocEncoding singleton is PcitureResolver. The same problem affects the metrics holders and the content-stream tokenizer. I want these types named for what they are, everywhere they are used, so the font code can be read and reviewed. Output and behaviour must stay exactly the same.

In this font class, the width lookup for a standard-14 face indexes ContextTree.valuesPosition by the font face and then by the first encoded byte. The cap-height property multiplies Size by ContextTree.childKeywords and divides by 1000. When the class builds the font dictionary, it takes BaseFont from ContextTree.logID. The descriptor values come from the same class: name, bbox, ascent, descent, cap height, x-height and average width. When the font is an extended font, the class creates a StubStack as its encoding. The encoding property returns the default encoding for faces before Symbol and PcitureResolver.ToggleImage for the rest. Each of these names hides what the type actually is: a static metrics table, a CJK encoding, and the PDFDocEncoding instance.

The cause is naming only, so the fix is a straight rename of the types. The same types are used in other places. The font loader builds metrics holders from the same table and uses Array.IndexOf on logID to recognise a standard base font. The content parser uses PcitureResolver to decode name tokens. The Type1 font uses it as its encoding. So the rename has to reach every one of those sites, and the metrics holder types, the AFM/PFM readers, the token-type enum and the object parser are renamed in the same pass. Otherwise the project won't build.

I'm keeping the member names as they are for now: valuesPosition, childKeywords, logID, nextOutput, userDataEnabled, cancelCache, pathDisposed, messageCollection, ToggleImage. They are just as unclear. But renaming them touches many more call sites and makes the type change harder to check. Doing types first means each edit is a mechanical substitution of one identifier for another, with no change in which array or index is read.

Edge cases are few because no logic moves. The Helvetica-to-Courier range check that decides whether to apply WinAnsi glyph remapping stays the same, and so does the Symbol comparison in the encoding property. The Substring(1) on the font name is also untouched. I still need to check whether anything refers to these types by string, such as reflection, serialization or resource lookups. A rename would break that silently and the compiler would not catch it. I should also check whether any of them are public and part of the API surface.

Tests should pin down that nothing observable changes. For each standard face, the character widths, cap height, BaseFont name and FontDescriptor entries should match the current values. Symbol and ZapfDingbats should still get the PDFDocEncoding instance. A standard base font with no descriptor should still be recognised by name lookup. Parsing a content stream with name operands should still produce the same PdfNames.